Building a VariableDto in the meta-information exporter takes an object initializer that sets every property by hand, and a property can be forgotten with no error. Callers should supply the hash, object name, variable name, display name, template name and kind all at once, so that no DTO is left half-filled.

Today VariableDto is a class marked GenerateSerializer with auto-properties carrying Id attributes: VariableSipHash, ObjectName, VariableName, and, probably further down, VariableDisplayName, ObjectTemplateName and VariableKind. It has no explicit constructor, so callers fill it through initializers. The string properties have no initializer, so any that a caller skips stay null. AttributeDto has the same problem and gets the same treatment alongside. ObjectAttributeDto is a new positional record, but I'm keeping VariableDto a class with settable properties so the Orleans Id attributes and the property-based shape stay as they are.

I'm adding one constructor that takes all six values in a fixed order and assigns each property. It is the only constructor I declare, so the implicit parameterless one goes away. That means every call site that uses an initializer has to move to the constructor; those sites still need a look. I also need to confirm the Orleans serializer handles a type without a parameterless constructor, which is probably fine for GenerateSerializer. VariableKind stays a string even though a VariableKind enum now exists. A test should build a DTO with distinct values and check that each property comes back from its own argument, so that two string arguments swapped in the assignments would be caught.